The data-access project that holds the client delete and copy logic no longer compiles, and it is part of a wider set of build breaks across several projects. In this file, the column-name lookup in the delete path calls Range unqualified, which does not resolve, and the client-copy method CopyClientAsync is one the build cannot accept as it stands. I want this file compiling again so the solution builds end to end. Existing behaviour of the delete path must stay unchanged, and client copying must still be available wherever callers need it.

Right now this file has two blocks of code I need to deal with. One is CopyClientAsync. It calls the addnewclient stored procedure inside a retried transaction and, when CopyUsers is set, refreshes user and approval-role permissions for users linked to the new client. After the transaction succeeds it reads the client back and, if SyncClientDataToERP is on, pushes the client, its sales reps, its associated pay terms and its discounts to the ERP. The other is the delete path. There the column names of an OUTPUT result are collected with Range(0, reader.FieldCount).Select(reader.GetName).ToList().

The Range call is a plain compile error. Range is a static method on Enumerable. An unqualified call only binds if there is a using static for System.Linq.Enumerable, or if a Range member is in scope. Neither is true here. Writing Enumerable.Range resolves it and keeps the exact semantics: indices 0 through FieldCount minus one, mapped through GetName. Adding a using static at the top would also work. But it pulls every Enumerable member into unqualified scope for the whole file, which is broader than one call site needs. Qualifying the call is the narrower fix and reads clearly.

CopyClientAsync is the larger decision. It leans on many members: CopyClientResult, GetAllUsers with a connection and transaction, RoleDataAccess.GetEffectiveGroupPermissions, UpsertApprovalRoleToUserWithRetryAsync, and IsMultipleActiveResultSetsEnabled. It also assigns a marsEnabled variable it never reads. The class is probably partial across several files. So the likeliest reason it breaks the build is that CopyClientAsync is also defined in another part, or that it depends on signatures that no longer match. Removing this copy from this file is the change. I could instead patch each broken reference in place. But if another definition of the same member is present, that would still leave a duplicate-member error, and keeping two versions of the copy logic in sync is worse than keeping one.

Before removing it I still need to confirm that another definition of CopyClientAsync(CopyClientOptions, Guid) exists elsewhere in the class, or in whatever serves its callers. Otherwise callers through the interface will stop compiling, and client copying, including the ERP sync, would silently vanish. If no other definition exists, removal is wrong and I would have to repair the references instead. I should also check the other definition's ordering guarantee. Here, ERP notifications go out only after the transaction returns successfully, so a rolled-back copy never sends data. The other copy needs to preserve that, and preserve that users are read with the new client's ID.

The rest of the effort is in the same spirit, across neighbouring files. Redundant base. qualifiers come off CreateParams, and unused usings are dropped. Names that clash between namespaces are fully qualified, such as the RemoteDataAccess and ApplicationPrefs types. Calls whose parameters are out rather than ref get updated. Renamed enum members and moved types are followed, such as UserManagementServices and the clsMachine types. Each of these is mechanical and should not alter runtime behaviour. I will still need to rebuild the whole solution to catch any remaining errors in the further files.

For testing, the main check is that the solution builds. Beyond that, a test of the delete path should pin down that column names are collected in ordinal order for every field. It should also check that a table without ClientShipAddyID or the primary key column still yields a result entry with an empty ID. For copying, a test should exercise CopyClientAsync through its public entry point. It should confirm that a null options object or an empty NewClientID or CopyClientID returns null, and that the ERP sync is not triggered when the copy fails.